The `*_Search` model classes do not build cleanly alongside their companion model files. Members such as `SysDataSP` and `Search()` are defined in both places. There is also a stale `using Common;` directive that no longer resolves now that `Common` is a class inside `ErpWeb.Services.Models`. The project needs to compile with exactly one definition of each member.

`JobLegalFees_Search` is a plain class. It declares `_sysDataSP` and a `SysDataSP` property with a private getter and a public setter. The same class is also being built from the JobLegalFees model file, which has its own `SysDataSP` and `Search()`. Two non-partial declarations of one type in the same namespace won't compile, and making them partial would still leave duplicate members. `using Common;` at the top also looks wrong, since `Common` is now a static partial class in `ErpWeb.Services.Models`, not a namespace.

I'll mark the class `partial`, drop the `using`, and keep one copy of each member. Here `SysDataSP` is fenced off with `#if REPEAT`, and the other file fences `Search()` the same way. I'm using `#if REPEAT` rather than deleting so the generated code stays easy to compare against and restore. The `_sysDataSP` field here stays, though the other file's property reads its own `_SysDataSP` rather than this field. `NumberFilter` stays here, and the build should show whether its callers still resolve. A build is the real test: no duplicate-member or unresolved-namespace errors, and `Search()` still picks up the stored procedure name.